The camera-reset and map-spot code in MainButtonScript carries needless clutter. Temporary Vector3 variables are built and then used only once. Spot positions are rebuilt component by component from a Vector3 that could simply be passed through. This makes the methods longer and harder to scan than they need to be, and the same habit shows up in nearby scripts. I want these spots tidied so the intent reads at a glance. Behaviour must not change at all: the camera offset, its eased rotation, and how spots are parented, placed and scaled must stay exactly as they are now.

There are two camera paths in MainButtonScript. Each one, when c_Shijiaoqiehuan is false, creates a local Vector3 of (0, 4, -6) under a throwaway name and assigns it to MainCamera.transform.localPosition on the next line. Then each eases the camera's rotation toward the robot's with a 0.2 Lerp. In the spot-building switch, the map, member and special spot cases each call Instantiate with a new Vector3 assembled from go.transform.localPosition.x, .y and .z. That copies the very vector it reads. Vector3 is a value type, so passing go.transform.localPosition directly already hands Instantiate its own copy. The rebuilt vector adds nothing but noise.

I plan to inline these values where they are used rather than factor out a shared helper or a named constant for the camera offset. A helper for the camera offset would be reasonable, but the offset appears in only two places, and the goal here is readability without reshaping the methods. I also leave alone the odd detail that a local position is handed to Instantiate as a world position. Straight after parenting, each case sets localPosition to Vector3.zero and localScale to Vector3.one. Whatever is passed in is overwritten at once, and changing that is a separate question from this cleanup. The 0.2 Lerp factor and the c_Shijiaoqiehuan guard keep their current form.

The same kind of tidying is happening in the other scripts. The collision camera in _Colision_Camera now assigns its pushed-back localPosition directly. In BtTrans, the debug label concatenates byProtocol without a separate string, and the hex builder formats each element with ToString("X2") directly. That last one drops the & 0xFF mask. This is equivalent only if src holds bytes, which it probably does, but I still need to check its declared type.

The main risk is a silent value change, so a test should pin down outcomes rather than structure. With c_Shijiaoqiehuan false, the camera's localPosition should be (0, 4, -6) after either reset path, and its rotation should move exactly 20% toward the robot's per call. With c_Shijiaoqiehuan true, the position should be untouched. For each of the three spot types, the spawned object should be a child of its cell, with zero local position and unit local scale.